The mystery shop director is hard to read and easy to break. The refresh-item array is sized with a bare 4 instead of following the mystery gear count that the loops already use. Locals have vague names: "contact", "developcontact" and "ss" all hold the serialized refresh result or a parsed string. The owned-count label is filled through needless string detours. I want this cleaned up so the names say what they hold and the array size stays in step with the gear count. Nothing the player sees should change: the stored refresh string, the parsed text and the label values stay exactly as they are.

In UIMysteryDirector, refreshItems is allocated with a literal length of 4. The refresh-result writer after a purchase loops `i < mysteryGearCount`, and the initial build loops over curMysteryGearDataList.Count. The array length and the loop bound are written separately, so if the gear count ever changes, the array silently goes out of sync and indexing throws. I'll size the array from mysteryGearCount. Because it is a field initializer, mysteryGearCount has to be a constant or static. I still need to look at its declaration to confirm that, and to check that its value is 4, so behaviour stays identical.

The initial-refresh path has the same kind of problem in its names. It builds a semicolon-separated string of tag, curnum, curprice and curdiscount, and stores it in a local called `contact`. The post-purchase path builds the same string and calls it `developcontact`. Both are what gets handed to SetMysteryRefreshLastResult, so I'll name both `refreshLastResult` to match the getter and setter. XmlStringParse joins the '^'-separated words with newlines into `ss`. I'll rename that to `result`. I'm keeping its current quirks, starting from null and leaving a trailing newline, because changing the output isn't in scope.

In the unit display branch, the warehouse count is turned into a string, stored in curOwnNumText, and then `.ToString()` is called on it again. I'll assign `GetWarehouseItemNum(curGearData.tag).ToString()` straight to MysteryGearOwnT.text. I considered adding a helper for the repeated serialization loop, but that goes beyond a rename pass. I'll leave it for later.

The same cleanup belongs in the sibling UI scripts. UIShopDirector and UISkinManagerInStore both have a FindSkinDataById that actually takes and compares a skin name, so it becomes FindSkinDataByName at the definitions and call sites. UIShopDirector also has the same double-ToString pattern for warehouse counts and coins, which I'll collapse. It hardcodes the "#66CD00" colour, which should become GameDataKit.greenColor. I need to confirm that constant exists and holds the same value.

There are a few edge cases. If curMysteryGearDataList.Count ever exceeded the array length, the initial loop would still overrun. Sizing by mysteryGearCount only helps if the data list respects that count, so that is worth a look. For tests, I'd check three things. The saved refresh string should be byte-for-byte the same after an initial refresh and after a purchase. XmlStringParse should return the same text for inputs with and without '^'. The owned-count label should show the warehouse number for a given tag.